Saving two purchase orders with New on the purchase order list before anything has been searched throws an error, probably on the second save. Both orders should save cleanly, and the next search should list them both, with no error dialog in between.

Today ReLoadData(object item) handles a grid that has no bound list, meaning it has not been searched yet, by building a List<> typed on the item's runtime type. It binds that list through UGridControl.DataBinding, or through DataSource, and then goes on to place the item in it. This makes an unsearched grid own an ad hoc list whose element type follows whatever object came in. That is probably what breaks on the second New: the grid ends up bound to a list the form never built, and the next save fails. Rather than harden that improvised binding, I'll leave an unsearched grid with no list at all. When DataList() returns null, I treat it the same as a null item and call the parameterless ReLoadData(), which only redraws.

That case can drop the saved object, and that's fine, because the next search reads it from storage. The doc comment needs a line saying an unbound grid is only redrawn. The test should open list 101182 and create two orders with New before any search. It then runs the refresh and asserts there are no "Error" dialogs and exactly two listed rows for vendor T16V.